The persistence connector code no longer compiles against the reorganized schema enums. The timestamp comparison uses a member name that is gone, and `AttributeType` is now ambiguous. The build must succeed while the writable-column check keeps its current meaning.

This connector decides whether a column is writable. It checks that the attribute exists and is not `ExpressionGuidType`. It also requires that the attribute is not a timestamp, not a primary key and not read-only. The timestamp test compares against `AttributeTimeStamp.NoTimeStamp`. In the reworked schema enums the non-timestamp member is `NotTimeStamp`, as the sibling connector and the function-expression code now use. The file also imports both `talnerex.SPS.DataLayer.Query` and `talnerex.SPS.DataLayer.Schema`. Both of those namespaces probably define an `AttributeType`, so the bare name no longer resolves.

I add a using alias that points `AttributeType` at the Schema enum, matching the other connector files. The alternative is to fully qualify each use, but the alias keeps this file consistent with them. I only rename the timestamp member and keep the logic. A test should confirm that timestamp, primary-key, read-only and expression-GUID columns are still excluded and that ordinary columns are included.